The execution-values class in the procurement procedure profile math code exposes all of its accessors publicly. Outside code can read raw keyed values, old/new values and deltas, and can record changes, so callers lean on internals. Reading should be limited to the class and its subclasses, and recording changes to this assembly, so the public surface stays small.

Right now the class keeps a dictionary, values, and exposes everything over it as public: GetValue<T> with a typed fallback to default(T), GetOldValue and GetNewValue, which prefix the name with ExecutionValueKeys.OldPrefix or NewPrefix, GetDelta, which treats a missing side as zero, and AddChange, which stores both prefixed entries. Any consumer can rely on the key scheme or push changes in directly, and that is the problem. The readers are meant to serve derived types that compute over the recorded values, so protected fits them. AddChange is fed by the code that runs procedures inside this assembly, so internal fits it rather than protected.

Behaviour stays the same; only the access modifiers change. What still needs a look is every caller outside a subclass that calls the readers, and any caller outside the assembly that calls AddChange. Those either move into a subclass or need a more specific public member. AddValue's own access is left as it is. Tests should not depend on the now-hidden readers. They need to pin down, through a test subclass, that GetDelta of a missing name is zero and that old and new keys stay separate.